The editor form's state-change event is unreliable. Anything that subscribes to it after a document becomes current is never notified when that document's state changes, for example after a save. Separately, removing or changing entries in the document list adds stray tree nodes or throws. Only newly added documents should create tree nodes.

The `CurrentDocument` setter wires the document's `StateChanged` straight to the form's own `StateChanged` event. That only copies whatever delegate the form's event holds at that moment. If nothing has subscribed yet, the copy is null and nothing is attached. Handlers added later are never reached. The matching `-=` removes whatever the form's event holds at detach time, which may not be what was attached. I am replacing the direct copy with a private handler that reads the form's event each time it fires and re-raises it with the same sender and args. Subscribing and unsubscribing then use the same stable delegate. A test should subscribe to the form after assigning a document, save the document, and check that the handler fires.

`Documents_ListChanged` currently handles every list change as an addition. It calls `ElementAt(e.NewIndex)` even for deletions, resets or item changes. A deletion can leave `NewIndex` past the end of the list, and other change types can add duplicate nodes. I am limiting that branch to `ItemAdded`. Deleted documents are still not removed from the tree there, and that needs a separate look.